The bumper cars game breaks when the first round has fewer letters than a later round. Cars are built for the largest round's letter count, but each car is labelled from the first round's list, so the extra cars run past its end and setup fails. Separately, during the wipe between rounds, the wrong round is sometimes stopped. In particular, when the outro runs with the index still on the final round, that round is left updating. Every car should get a letter whatever the round sizes, and the round that just ended should always be stopped.

In CreateCars, round 0's letter list is shuffled and the loop finds max, the largest AllLetters count across GameData.RoundData. Both car branches then call Init with GameData.RoundData[0].AllLetters[i]. If cars are created up to max, which the max scan suggests, any round larger than round 0 makes i run past round 0's list and throws. Round 0 is the only round that decides a car's starting letter, so I keep it as the source whenever it has an entry at i. For higher indices I take letter i from the round that set max. To track that round, I record it in the same scan. It starts as round 0 and is replaced only on a strict increase, so a tie keeps round 0. Because the largest round's count equals max, index i is always in range there. The extra letters come from an unshuffled list and may repeat letters already used from round 0. That seems acceptable for cars whose labels probably change per round anyway, but it still needs a look. I read round 0's list once into a local after the shuffle and use it in both branches, so both branches behave the same.

The transition code guards on _roundIndex > 0 and stops _rounds[_roundIndex-1]. That assumes the index always sits one past the round being left. The existing comment says the outro reaches this point with the index on the final round, so the index-based lookup stops the round before the final one and leaves the final round updating.

Rather than adjust the arithmetic, I stop the most recently created round, _rounds[_rounds.Count - 1], and guard on _rounds.Count > 0. The intro runs before any round exists, so the empty list skips the stop there, just as the index check did. The Bitsy reset condition inside the block stays as it is. This relies on the list's last entry being the round that is still running when the wipe happens. That is probably true if a new round is added only after this point, but I need to check where _rounds is appended.

Tests should use round data where round 0 is smaller than a later round, and confirm that every car is created and gets a letter. A second case should run through to the outro and check that the final round stops updating, while the intro still stops nothing.